The shop panel and several other UI panels refer to item-prop IDs as bare integers: 2001 for energy, 2002 for shield, 2003 for coins, and 2004 for the remove-ads purchase. Only a scattered comment says what these numbers mean. That makes the purchase, ad-reward and tip-panel logic hard to read, and a mistyped ID would go unnoticed. I want every place that uses these IDs to use one shared, named definition. Behavior must stay exactly the same: the same IDs, prices, counters and tips. Only the code's clarity and consistency should change.

Today ShopPanelCtrl hardcodes the prop IDs throughout. Several paths read and debit the coin balance through GetItemsPropData(2003): unlocking a role with unlock_type 1, and the coin buy path for both energy and other power-ups. When the balance is short, they open the TipPanel with InitState(2003). The case 2 branch of the role unlock shows the same coin tip. The ad-buy path switches on 2002, 2003 and 2001 to decrement adsShieldTimes, adsCoinsTimes or adsEnergyTimes. In the 2001 case it also calls TimeManage.InitEnergyState. The button-state refresh switches on the same three IDs, plus 2004, where it checks isHave. The purchase callback compares int.Parse(id) against 2004 and sets isHave and number on that prop. None of this says which number is which item, except a comment in MainUICtrl, "2003金币ID".

The underlying need is a single source of truth for these four IDs. BaseConfigs already acts as the shared config holder that every panel reaches through Singleton<BaseConfigs>, so that is where I'll put named constants for energy, shield, coins and remove-ads. I'll make them const int fields rather than instance fields reached through GetInstance(). Being const, they can serve as case labels in the switch statements, which an instance field or static readonly field cannot. An enum would also work in switches, but GetItemsPropData, InitState and the m_powerUpsShop dictionary all take int keys. An enum would mean casting at every call site and would gain little. Plain int constants keep every signature unchanged.

Then I replace each literal in ShopPanelCtrl with the matching constant. The same replacement applies in LevelStartPanelCtrl (shield and energy), MainUICtrl (energy tip, remove-ads check and purchase, coin display, power display), OpenBoxPanelCtrl (the 200-coin box) and EndPanelCtrl (coin revive and coin display). Other files probably use the same literals too, so a project-wide search for 2001 through 2004 is needed. I have to be careful not to replace numbers that merely look similar, such as the 200-coin prices, which are amounts, not IDs. I'll leave those alone.

The main edge case is keeping each mapping exact. Energy must stay 2001, shield 2002, coins 2003 and remove-ads 2004. Swapping two constants would still compile but would silently charge the wrong item or decrement the wrong ad counter. The purchase callback parses the store's id string and compares it to the remove-ads constant. That only stays correct if the constant equals the product ID the store sends, so 2004 must be kept verbatim. The switch cases must stay unique too. Four distinct const values guarantee that, and the compiler would reject duplicates anyway.

I'm deliberately not restructuring the repeated Singleton<LoadSaveXML>.GetInstance() chains or the duplicated TipPanel activation code. Folding those into helpers would widen the change and mix a behavior-preserving rename with a refactor. The goal here is naming only, so the control flow, comparisons and side effects stay untouched.

For verification, a small test should assert that the four constants equal 2001, 2002, 2003 and 2004. That pins them to the XML data and store IDs. Beyond that, I'd exercise the shop by hand. Buying energy with enough coins should debit coins_price and refill energy to max_number. Buying with too few coins should show the coin tip. Watching an ad for shield, coins or energy should decrement the right counter. A successful remove-ads purchase should set isHave and disable its button.